On both export pages (organization export and the ORCL system export), a field moved into the chosen list is cleared, but a field the user then clicks in the chosen list to move it up or down stays selected. When Export is pressed, that selection goes out with the post, which the export should never receive. The chosen list should carry no selection at export time.

Today the only guard is inside `MoveFields(from, to, all)`: each option is set to `selected = false` before `appendChild` moves it into the target list. The test already checks that function on both `Organization Settings/Organization_ExportData.aspx` and `System Settings/ExportDataForORCL.aspx`. That covers moving, not later clicks. A user who selects an entry in `lst_PayrollSelectedFieldList` to reorder it leaves that option selected, and the listbox posts it. Clearing it at the moment of export covers every way a selection can appear. So the `btn_Export` button should run `document.getElementById('ctl00_BodyContentPH_lst_PayrollSelectedFieldList').selectedIndex = -1;` at the start of its onclick. The markup of both pages probably needs that change. Adding a clear to each up/down handler instead would still miss a plain click on the list.

I'll extend the existing test instead of writing a new one, and shorten its name. For each page I fetch the HTML once and keep the `MoveFields` assertion. I then find the element whose id is `ctl00_BodyContentPH_btn_Export` with a regex. Its attributes may be entity-encoded, so I `HtmlDecode` the tag first. Last, I assert that its onclick begins with the `selectedIndex = -1` statement. "Begins with" matters because other onclick code could post or return before a clear placed later ever runs.